The Where-are-the-promoters page still lives under the old DrareFen namespaces and shows "DrareFen!" as its title, while the rest of the app is moving to UpLive. The page should use the UpLive namespaces, show "UpLive!" as its title, and keep working as before, so the app builds as one UpLive product and users see a single consistent name.

Today UiPageWhereAreThePromoters is declared in DrareFen.UI.Pages.WhereAreThePromoters, imports a set of DrareFen.* namespaces (Behaviour.Location, Collection.Lct and Usr, several Mvc controllers, Requests, UI.Templates, Event.Events), plus telneza.actions.Xamarin.Forms, and its constructor sets Title to "DrareFen!". The main menu and other files are moving to UpLive namespaces, and the menu will import UpLive.UI.Pages.WhereAreThePromoters. Unless this page moves too, that reference fails to resolve and the build breaks. A namespace alias or a leftover DrareFen shim would hide the mismatch instead of finishing the rename, so I move the page's own namespace and its imports to UpLive directly.

While renaming, I keep only the imports the page actually uses. DrareFen.Event.Events, Mvc.ClAddComment, Mvc.UsrAttendant and telneza.actions.Xamarin.Forms look unused here, so I drop them rather than carry them across. I still need to check that nothing in the file depends on types from them. The constructor otherwise stays as it is: the clearBackText call and the posted Init are untouched. Only the user-visible title text becomes "UpLive!". The checks that matter are that the project compiles with the menu resolving this page under its new namespace, and that the page's Title reads "UpLive!".